The getters for how long the 2X and 5X score multipliers last are named inconsistently with the other power-up duration getters (jetpack, sneakers, magnet). Their names are misspelled and do not say they return a use time, which makes them easy to misread. Rename them to match the existing convention.

Right now the activation methods in PlayerPowerManager schedule DisableMultiplier2X and DisableMultiplier5X with Invoke, taking their delay from Game.GetMultiPle2X and Game.GetMultiPle5X. Those names stand out next to GetJetPackUseTime, GetSuperSneakersUseTime and GetMagnetUseTime. "MultiPle" is unclear, and it hides that the value is a duration in seconds built from a base time of 7 and the rank. I am renaming them to GetMultiplier2XUseTime and GetMultiplier5XUseTime so every power-up getter follows the same "UseTime" pattern. Only the names change. The calculation and the stacking logic in the manager stay as they are.

Since this is a rename of internal static methods, every caller has to move with it. That means the two Invoke calls here and the useTimes array in RuleTests. Other references should still be checked project-wide before building. The existing test, PowerUpsLastSevenSecondsAndFiveMorePerRank, already asserts 7f at rank zero for all five getters in UpgradesItem order. It continues to pin down the durations under the new names.